The input system registers the wrong NGUI camera with EasyTouch, so touches on the main UI camera may not be recognized as UI hits. Its teardown also leaves the tap, touch-down and touch-up handlers attached. After a reinitialize, each touch then fires the handlers more than once, and handlers belonging to a torn-down input system keep running. Both need fixing.

During initialization, when UICamera.mainCamera is non-null, the code enables NGUI mode and adds UICamera.currentCamera to EasyTouch.instance.nGUICameras. That is inconsistent. The null check is on mainCamera, but currentCamera is the camera that last handled an event. At init it may be null or some other camera. So I register mainCamera, the camera the guard actually checks, and keep the Contains test so repeated inits don't duplicate it.

Right now UnInitialize only destroys touchObj. The comment says the handlers are never unsubscribed. EasyTouch's events are static, so each further Initialize stacks another On_SimpleTap, On_TouchDown and On_TouchUp subscription. I unsubscribe the same three handlers in UnInitialize, inside the touchObj != null branch. That ties removal to the case where initialization actually happened, so a stray UnInitialize does nothing. Removing a handler that isn't attached is harmless anyway. I also update the comment.

A test should run init, uninit, init, then send one simple tap and check the handler runs exactly once. It should also check that nGUICameras holds mainCamera.